If a user's session expires while they are viewing a financing plan, tapping "Solicitar este plan" should tell them "Tu sesión venció". After they tap OK, the app should return them to the home screen ("Catálogo Destacado"). Right now this path has no coverage, so a regression could leave users stuck on a broken request screen without anyone noticing.

The catalog tests walk the phone through Financiamiento, then a category, then a model such as "Suzuki GN 125", and check plan details and submitted requests. None of them covers the case where the server no longer accepts the session at the moment of requesting. I want a test that follows the same path to the plan detail (it waits for "INCLUYE"), then ends the session on the server side. It looks up the user id through Telefonos.ConsultarAsync on "/Usuarios/usu/{id}" and posts it to /Login/Logout on ApiServer.UrlBase(). Only after that does it tap "Solicitar este plan".

Logging out over HTTP rather than through the UI matters. The app still believes it is logged in, which is exactly how a session dies in practice. The test should pin down three things: the "Tu sesión venció" message appears, OK dismisses it, and the app lands on "Catálogo Destacado" instead of staying on the plan. Whether the app's expired-session handling already does this still needs a look.